There is no test showing that bypassed sites actually reach the generated core config as routing rules. The bypass list logic is tested, but nothing checks what the core is told to do. A regression could quietly send bypassed sites through the proxy, or send them direct when there is no interface to bind to. I want coverage of the routing produced for the user's own sites, kept sites and server sites, across browser-only mode, full tunnel with and without a bound physical interface, and with both lists switched off.

The existing tests in this class cover parsing the server bypass body (ServerBody), the BypassRules state and domain matching. None of them look at the JSON that XrayConfigBuilder.Build produces. That JSON is what decides where traffic goes, so bypass behaviour is only ever checked indirectly. I want one test that builds real configs from a parsed VlessLink and a BypassRules value. It should combine the user's own list containing vk.com with the server list via WithServerList. Then it should read the routing rules back.

The cleanest check is to parse the output with the project's Json helper rather than search for substrings. Rule order matters in routing, because the first match wins, so I assert the ordered sequence of outboundTag values on the domain rules. The expected order is direct for own sites, then proxy for the kept site (store.steampowered.com), then direct for the server sites. The kept site sits before the server rules so it stays proxied even if a broader server entry would match it. For the server rule I only use Contains with sberbank.ru and the su zone. The full server list is long and will change, and pinning it exactly would make the test brittle.

There is one complication. The config probably also has a domain rule for the probe host that always goes to the proxy and uses "full:" entries. That rule would pollute the target sequence, so the helper that filters domain rules skips any rule whose first domain starts with "full:". I'm inferring this from how the builder probably emits that rule, and I still need to check it against the builder. If a bypass rule could ever start with "full:", the filter would hide it, but user and server sites are emitted as "domain:" entries, so that's acceptable.

The modes need separate cases. In BrowserOnly, direct rules are expected. In FullTunnel with no physical interface, nothing should be direct, because direct traffic would loop back into the tunnel, so the domain rule list should be empty. FullTunnel with a local address and interface index 12 should again give direct, proxy, direct. For that case I also assert that the string contains the interface field with "12", which shows that the direct outbound is bound. I'm using the Build overload with its positional arguments as it stands, and I need to confirm that the argument order matches. The last case disables both the own list and the server list through WithEnabled(false) and WithServerEnabled(false), and expects no bypass domain rules at all. Kept sites then produce nothing either.

No production code needs to change for this. The test pins down the ordering, the probe-rule exclusion, mode-dependent suppression, interface binding and the off switch. Because only this test file is involved, the helpers stay private static in the class.